The field entry select screen uses the wrong enum members in two spots. Entries that are not story quests should show the "Other" quest icon. Moving to a town point should skip the leave-dungeon warning, because going to a town does not abandon the dungeon.

In FieldEnterSelect, the icon setup adds a QuestIcon with Type Btm. It calls SetupIcon with IconType.Story when _is_story is set, and IconType.Event otherwise. The warning coroutine calls _func_ret(true) and exits early when _map.point_type equals POINT_TYPE.NONE, so the "no warning" shortcut is tied to a point type that probably isn't the category we mean. Other field code is moving to the same names: the warp check in FieldScript now tests POINT_TYPE.TOWN. So I'll use IconType.Other for the non-story icon and test POINT_TYPE.TOWN for the early exit.

I'm not adding a second check that accepts both NONE and TOWN. That would keep a value whose meaning is unclear next to the one we want. The comment above the check still talks about "no point type" and should be reworded to say towns. The other two cases it names (no dungeon in progress, same dungeon) stay as they are.

A test should cover three things:
- A town target with a dungeon in progress returns true with no dialog.
- A non-town target still goes on to the remaining checks.
- A non-story entry shows the Other icon.